In the XP balloon's click handler, the local variables are named `city` for the player's level and `many` for the reward size. These names mislead readers and don't match what the values are. Rename them so the reward code reads clearly, and keep the reward behaviour exactly the same.

`OnIconClicked` reads `gameState.Level` into a variable called `city`. It then computes `many` with `UnityEngine.Random.Range`, using a multiplier of `Mathf.Max(1, city / 10)` and bounds of 2 and 5 times that multiplier. That value goes into `new Currencies("XP", many)`. The names are the only problem: `city` actually holds the level, and `many` is the XP amount. I'll rename them to `level` and `amount`. The cash balloon uses the same pattern, so I'll rename its variables the same way to keep the two handlers parallel. Other balloon types may share the pattern and still need a look.

This is a rename only. The formula, the integer division, the floor of 1 and the exclusive integer max of `Random.Range` all stay as they are, so the reward ranges don't change. The existing comments stay as well, including the one mentioning "city level". A test can pin down that a level below 20 yields XP in 2..4 and that level 35 yields 6..14. The same test should pass both before and after the rename.